Several of our MonoBehaviour scripts, HelpManager among them, wrap conditions and string concatenations in extra parentheses that add nothing, which makes simple checks harder to read. Strip that noise so the code reads naturally, and change no behaviour.

In HelpManager, the Instance getter tests the singleton with a doubled set of parentheses around s_Instance == null. The default branch that opens the local help page builds "file:///" + Application.dataPath + "/help/index.html" inside nested parentheses. The coroutine that restores full screen wraps its combined check of pause == false and switchBack == true in an extra outer pair. None of these parentheses change evaluation. String concatenation is left-associative, so removing the grouping gives the same string. The && expression keeps its inner grouping either way. I'll only drop the redundant outer layer and not rewrite comparisons like pause == false into !pause. That keeps the edit mechanical and easy to check.

The same singleton getter and full-screen polling loop appear in GUIBase, and QualityManager has the same singleton getter. I'll tidy those consistently in the same pass. There's nothing new to test because behaviour is unchanged. A quick check that the help page still opens and the instance lookup still logs its error when the component is missing is enough.